In the heat summary code, the list that collects each judgement about the graphics card and processor is called "findings", but everything it holds is a HeatVerdict. The comment on the empty case says "no findings" too. Someone reading Summarise has to work out that findings and verdicts are the same thing. I want the local list and its comment to use the same word as the type, so the code reads as one vocabulary. This should be a pure rename: every verdict message, tone, threshold and the shape of the returned summary stay exactly as they are.

Summarise in HeatAnalyzer builds a List<HeatVerdict> under the local name findings. On an empty input it returns a HeatSummary with zero span, zero count, six nulls and that empty list. Otherwise it appends verdicts from several branches. On the GPU side it adds a Warning when there was thermal slowdown, a Note when the peak temperature reaches GpuHotC, and an Ok when neither applies. It adds a power-supply Warning when power is above zero, and a full-power-budget Ok when cap is greater than busyGpu.Count / 2. If the card had readings but was never busy, it adds a Note. On the CPU side it adds a slowdown Warning when the clock dropped by 0.12 or more, otherwise a held-speed Ok, and a not-busy-long-enough Note when the comparison could not run. Last, it adds a Windows thermal-limit Warning when any reading has CpuThermalLimit == true. The list is then passed as the final argument to HeatSummary.

Nothing here is broken. The trouble is naming. The element type is HeatVerdict, but the container is called findings, and the comment on the empty branch also says "no findings". A reader jumps between two words for one idea. The same kind of cleanup is probably going on elsewhere in the project. RhinoLink's up list becomes copies. FpsTrend's now and mine become average and recentCount. Wrapped's cards becomes yearPoints. So this rename fits a wider push to make local names say what they hold.

I could rename the type to HeatFinding instead, but that would ripple into HeatSummary, the UI and every consumer for no gain. Renaming the one local keeps the change inside this method. I also considered leaving the comment alone, but then it would describe a variable that no longer exists. It is cheaper to rename both the variable and the comment in a single pass.

The only risk in a rename like this is missing an occurrence. A leftover findings reference would not compile, so the compiler catches that. A subtler slip would be changing the order or conditions of the Add calls while touching each line. I will keep every condition, tone, message string and argument byte-for-byte. That includes the interpolated temperatures, the Share call and the GHz formatting. Only the receiver name changes. The return in the empty branch and the final return must both pass the renamed list in the same last position.

I need to check whether anything else in the project refers to findings by name. That could be a HeatSummary parameter or property, a serializer key, or a test helper that reads it. The local name itself has no reach outside the method, but a record parameter with a matching name would be a separate decision. I will leave that alone unless it turns out to exist and reads badly next to this.

Existing tests should pass unchanged, because behaviour is identical. If coverage is thin, I would pin down a few cases. An empty list yields zero count and an empty verdict collection. A run with thermal slowdown yields a Warning ahead of any power Warning. Busy GPU samples with cap above half add the Ok budget verdict. A CpuThermalLimit of null never warns, while true does. Those checks lock the order and content of the verdicts, so a rename that quietly reorders calls would fail.